The main shell window's constructor has drifted from the code around it and leaves several features dead. A live-view request from the alarm spotter does nothing. The alarm wall takeover only switches tabs and ignores the alarm's split layout. The detection pipeline runs once, two minutes after launch, and never again. The site switcher does not follow site changes made elsewhere. The Switches and Video Tutorials nav items have no content. Sidebar group collapse state is never set up. The recording coordinator receives arguments in the wrong slots. The shell should build against the current APIs and all of these should work.

The constructor still uses names that the surrounding code no longer has. It reads ServerEndpoint.BaseUri, although the help-centre builder already uses ServerEndpoint.BaseUrl. It calls bookmarkStore.EnsureInstalledAsync and passes localAnalyticsQueryAsync to UnifiedEventQueryService. The Closed handler unsubscribes through _siteSwitcherControl, _alertBellControl and SelectedSiteChanged, while the window's real controls are SiteSwitcherCombo and AlertBellList. I'll move each of these to the current name: BaseUrl in both FenvoRixApiClient constructions, InitializeAsync, localDetectionsProvider, and the combo and bell-list selection handlers. Unsubscribe only works when it removes the same handler that was attached, so the names have to match exactly.

Several callbacks are placeholders. The live-view callback passed to AlarmSpotterController is an empty lambda, so it gets OnLiveViewRequested. The wall-takeover hook posts SwitchTab("CameraWallTabItem") and ignores the device and duration. It gets a method that also applies the alarm's split preset. The WhenAll continuation after tier, vendor-sidebar and vendor gating posts an empty action to the dispatcher. Now it should set up group collapse state once the gates have settled; the method name OnLocalizedUiInitialized is unclear for that job, but it is what I'm wiring. The gating tasks' failures are still not observed there. The continuation runs on TaskScheduler.Default, so it must marshal to the dispatcher itself. Closing gets SaveCameraWallArrangementOnClosing in place of MainShellWindow_Closing.

The detection timer has period InfiniteTimeSpan, so it fires once after two minutes. I don't want to switch to a fixed period: a run could outlast the interval and overlap with the next. I'll go through RunDetectionPipelineTickAsync instead. It runs the scheduler and re-arms the timer when the run ends, so ticks can't stack up. It should still re-arm when a run throws, or detection stops for good. I still need to check how it handles the timer after the window closes.

The adoption-sync handler calls Dispatcher.Invoke with an async lambda and an empty catch. Invoke returns once the lambda reaches its first await, and any error is swallowed silently. OnDevicesSynced will refresh the cache in the background and log a failed refresh. It stays stored in _onAdoptionsSynced so the Closed handler can remove that same delegate. The events client's Disconnected and Reconnected handlers move to the background-thread variants, because those events probably fire off the UI thread. The existing comment already notes that an event raised before the handlers are attached can be missed, and that stays as it is.

The recording coordinator arguments are misaligned. An environment-variable lookup sits in a slot that no longer takes one, and the EventRetentionEnabled getter sits in the delete-local-after-NAS-backup slot. I'll pass null for the NAS backup root and null for the MAC lookup, because cameras are keyed by MAC. The delete-local slot gets UserPreferenceStore().LoadDeleteLocalAfterNasBackup, and EventRetention stays in its place. I need to confirm this order against the coordinator's constructor signature.

I'll also subscribe _siteContext.SiteChanged to OnSiteContextChanged, so the combo follows whichever code changes the site. I must check that setting SelectedValue inside that handler does not loop back through the combo's selection handler. SwitchesTabItem and VideoTutorialsTabItem get content factories. Tests should cover three things. The detection tick should re-arm after both success and failure. A failed device refresh should be logged, not thrown. A programmatic site change should update the switcher exactly once.